The shop's horizontal card carousel and the small decorative lottery spinner have no behaviour tests. Regressions in snapping, the fish-eye enlargement, the selection callback or the spinner's timing would go unnoticed until someone looks at the screen. I want a test that builds a carousel the way the shop does and checks three things: it starts centred on the middle card, the Next button moves it to the next card, and a slow drag that stops between cards settles on the nearer one. The same test should check that the spinner runs on its own schedule.

The behaviour tests already drive components frame by frame through UnityStub.Engine, using the existing Make, Frames, DT and host.Until helpers. Nothing in this class yet exercises HorizontalScrollSnap or MiniLottery. Both depend on layout and timing, so they are the kind of code where a silent change in easing or wrap-around logic slips through. I'll add one test in this file that covers both. The only extra import it needs is UnityEngine.EventSystems, for the drag events.

The carousel needs a real UI hierarchy: a ScrollRect view, a content row with a HorizontalLayoutGroup, three Image cards, and four anchor nodes. Building each RectTransform by hand is repetitive, so I'll write a small private helper. It creates a GameObject with a RectTransform, parents it without keeping world position, adds any extra component types, and sets a width, a height of 400 and an x position. The view is 1280 wide. The outer anchors sit at -640 and 640, at the view's edges. The padding anchors sit at -200 and 200, the edges of a centred 400-wide card. The row is sized 880 plus three cards.

Ordering matters. HorizontalScrollSnap probably reads its anchors and lays out the row in Awake, so I'll create the canvas inactive, assign every field, and only then activate it. After one frame the second card should be centred. I'll measure centred as the row's local x plus the card's local x, close to zero. Card 1's scale should equal FishEyeMagnitude.x, and card 0 should stay at 1. Invoking the NextButton's onClick should make the row ease rather than jump. So after 0.1 s the third card's centre should be between 1 and 399. Once it has settled, card 2 is centred and enlarged, card 1 is back to scale 1, and OnItemSelectedByUser has reported 2 exactly once.

For the drag I'll send begin-drag, then ten drag events 25 px apart with a frame after each, then wait. While the pointer is still held, card 1's centre should sit at 250 minus 400. That shows the drag tracks the pointer one to one and does not snap early. After end-drag, the content should return to card 1, because 250 is past half a card. The callback list should read 2 then 1. Using a slow drag keeps the test about nearest-card snapping and away from any fling velocity handling. EventSystem.current may be null under the stub, and I still need to check that PointerEventData and ExecuteEvents accept that.

For MiniLottery I'll use a flat speed curve and a 2 s spinTime, with three items at -100, 0 and 100 inside its -110..110 band. The timing checks follow the cumulative Frames calls. At 0.9 s nothing has moved. At 1.4 s the positions differ and all stay within the band, which proves the wrap. At 3.2 s I record the positions. At 3.7 s they are unchanged, so the spin has ended. At 6.2 s they differ again, which pins the 5 s interval after the first spin. I'll keep the check windows away from the edges at 1, 3 and 6 s so that frame quantisation cannot flip a result.

Only this test file changes. If any assertion fails, it points to a behaviour mismatch in the component, and the expected numbers should not be loosened to make it pass.